On the round details screen, pressing Enter in the player, course or tee box can lose the choice. The round then saves with a different player or tee than the one picked. These boxes should only accept existing entries, and Enter should leave the selection alone.

The player, course and tee combo boxes on this form use the default DropDownStyle, so each one is an editable text field over the list. Pressing Enter in that mode makes the box commit whatever text it holds. That can probably replace or clear the selected item, so SaveRound then reads a player or tee that is not the one the user picked. Nothing in these boxes should ever be free text, because a round must point at an existing player, course and tee. Setting DropDownStyle to DropDownList removes the text part, so there is nothing for Enter to commit. I prefer this to trapping Enter in KeyDown handlers or checking typed text at save time.

The code behind still needs a look. With DropDownList, assigning a Text that matches no item no longer shows it, so any loading code that sets Text instead of SelectedItem or SelectedIndex would break. I'll make the same change to the matching player and course boxes on the other form and to the handicap type box. The test should load an existing round and pick "Bob Ray". It then presses a real Enter in each of the three boxes, saves, and checks that the stored player is Bob and the tee is still White.